Tapping the inviter's picture in the incoming-invitation dialog reports the opponent twice, so the app asks the server for that user's info twice for one tap. One tap should open the inviter's profile once and send exactly one request.

The opponent touch handler in the dialog fires on both SKTouchAction.Pressed and SKTouchAction.Released, and its own comment admits that one tap reports the opponent twice. Each report plays the click sound and calls _callback.OnOpponentClicked, which probably leads to a second getuserinfo request. The main-menu canvases use the same press-or-release test, so the same double firing happens there. The fix is to react only to Pressed, and to correct the comment. Deduplicating inside the callback or adding a debounce would leave the wrong touch logic in place and add timing state, so I won't do that.

In the invitation test, I tap the large opponent canvas in DialogInvitationAsk, which I pick out by Height >= 80. I check that DialogProfileView shows "Bob", then wait briefly so a duplicate request would have time to appear in the output. Then I assert that exactly one ": getuserinfo " occurs. After that I go back, wait for the profile to close, and carry on to the decline tap. The other UI tests should press and hold before releasing, so that a late Released event would still show up as a second popup or a second sound.